The abstract language base class and each of its three implementations (English, Hindi, Marathi) declare or override a method whose name misspells "Button" as "Nutton". It is the method that supplies the text for the update panel's button. That misspelling makes the API awkward to find and easy to get wrong. The name should be spelled correctly.

The same classes also trigger compiler warnings, from an unused parse result and an unused caught exception. Those should go, and behaviour must stay exactly as it is.

The abstract base declares GetUpdatePanelUpdateNuttonText, and the English, Hindi and Marathi language classes each override it to return that language's text for the update button. I'm renaming it to GetUpdatePanelUpdateButtonText in the abstract declaration and in all three overrides together. If any one is missed, that class stops compiling, because its override would no longer match an abstract member. Whatever calls this method, probably the update panel UI, also has to switch to the new name. I still need to search the project for remaining references to the old spelling, including any reflection or string-based lookups the compiler won't catch. I'm not leaving a deprecated alias under the old name, because the abstract contract would then carry two members.

While I'm in these classes, I'll tidy the compiler noise. In GetPackInitial and GetLevelInitial, int.Parse stores into a local "number" that is never read, and the catch binds an unused "e". Calling int.Parse without assigning it still throws on input that isn't numeric, so the behaviour stays the same, and dropping the exception variable keeps the catch as it is. I could switch to int.TryParse to avoid exceptions as control flow, but I'm keeping this a pure rename-and-cleanup. GetFontPath and GetRandomString just return their literals directly.

Tests should pin down three things for each language: the update button text is unchanged under the new name, numeric pack and level names get their prefixes, and names that aren't numeric are returned as they are.